The chunked element serializers in Module1, for CMapStringToString*, ElterixDevice*, NreLinkData* and int arrays, are hard to read and review. Their loop variables are named num, num2, num3 up to num7, so nothing tells you which value is the remaining element count, which is the size of the current chunk, and which is the byte count passed to the archive. Please give these locals meaningful names in every copy of the write and read loops so the chunking and short-read logic can be followed at a glance. Behaviour must stay exactly the same.

Each of these serialize routines checks bit 0 (mask 1) of the int at offset 24 of the archive. When the bit is clear, the routine writes. It starts a counter at (uint)nCount and loops. On each pass it takes a chunk of at most 536870911 elements, calls emp with chunk * 4 bytes, subtracts the chunk from the counter and moves the pointer on. When the bit is set, it does the same with emq. If emq returns a different byte count, the loop breaks, and a non-zero counter afterwards leads to AfxThrowArchiveException(3, null). The logic is sound. The trouble is that the counter is num in one branch and num4 in the other, the chunk is num3/num2 or num6/num5, and the byte count is num7. You have to trace every assignment to see which is which.

I am renaming inside each function body. The counter becomes remaining in both branches. That works because each branch is its own block scope, so the two declarations do not collide, and it makes the write and read paths read the same way. The int chosen by the cap test becomes chunkCount. Its uint copy becomes chunk. The read path's byte total becomes byteCount. I considered folding chunkCount and chunk into one variable. I decided against it because the int-then-uint conversion is part of the present code, and a pure rename should not touch types or casts. For the same reason I keep the (int)(chunk * 4) pointer arithmetic as it is, rather than switching to typed pointer addition.

The four element types use the same template, so I apply the same names in all eight loops, four write and four read. That way a reviewer can compare them line for line. The ptr and ptr2 names, the emp/emq calls, and the pElements and nCount parameters all stay the same. The existing comments about the 536870911 cap and about short reads already read well with the new names. In the CMapStringToString version I leave them where they are.

On edge cases: nothing changes. When nCount is zero, the write branch skips the loop and the read branch takes its early exit. The >= comparison against 536870911 still puts the boundary chunk at the cap. The unsigned subtraction and the remaining > 0 loop test behave as before. I need to be careful that no new name shadows something outside the function. chunk, remaining and byteCount appear only in these locals, but a quick look at the surrounding Module1 members is still worth doing. Because remaining is declared once in each of two sibling blocks, the compiler accepts it. Reusing it in a nested block would be an error.

Nothing outside these functions needs to change. The callers, emp, emq and AfxThrowArchiveException keep their signatures, and no public name is added.

A test should confirm that behaviour is identical. It should round-trip arrays through a storing and then a loading archive for each element type and compare the contents. It should also feed a truncated stream to the read path and check that it still raises archive exception code 3. If possible, a count just over 536870911 would exercise the chunk boundary, though with a stub archive rather than real memory.